The card view and at least one other view in NORROVIO.ScoreCenter refer to application resource keys and a navigation address by typing the string literals inline. These include the foreground brush, the header, subheader, highlight, subtle-highlight and card brushes, and the "app://external/" URI. The same literal appears in more than one file, so a typo or a rename in one place fails silently at runtime. These values should be defined once and referenced from every place that uses them. The behaviour of theming and navigation must not change.

Right now this view looks up several application resources by raw string. The constructor pulls "NORROVIOForegroundBrush" out of Application.Current.Resources and casts it to Brush. When a card has a NativeView, the view calls SetResourceBrushColor with "SubHeaderBrush", "HeaderBrush", "HighlightBrush", "SubtleHighlightBrush" (with the extra "66" argument) and "CardBrush". When there is no NativeView, it resets "SubHeaderBrush" to null. The card-background path sets "CardBrush" to "#000000" or to the card's own color. The navigating-from handler compares e.Uri.OriginalString against "app://external/" to decide whether the user is leaving the app.

The trouble is that none of this is checked by the compiler. A misspelled resource key makes the Resources lookup come back null, so the `as Brush` cast quietly yields null. The brush-setting helper might do nothing or might throw, and I'd need to look at SetResourceBrushColor to know which. A mismatch in the external URI is worse. The comparison would always fail, and the backward-in animation state would be set even when the user actually left the app. Another view makes the same URI check, so the literal is already duplicated across files and can drift.

I'll reference a shared Constants class in the ScoreCenter namespace, with ForegroundBrush, SubHeaderBrush, HeaderBrush, HighlightBrush, SubtleHighlightBrush, CardBrush and ExternalUri. I'm choosing named constants over the other options I can see. Resource lookups could be wrapped in typed accessor properties, but that reaches further than needed, because SetResourceBrushColor already takes a key string. Enums would need string conversion at every call. Constant strings slot into the existing calls unchanged. The values must be exactly the current literals, including the trailing slash on the URI and the "NORROVIO" prefix on the foreground key, because XAML dictionaries and the navigation service still use those exact strings. XAML-side references will keep their literal keys, and that mismatch is worth a look later.

I'm leaving some things alone on purpose. The "66" alpha argument and the "#000000" color are values, not keys, so they stay inline. The null-string reset of the subheader brush stays as it is. The comparison remains an ordinal Equals on OriginalString, so case and trailing-slash sensitivity don't change. The e.Uri null guard is kept.

Other code has to change too. The other view's OnNavigatedFrom check on "app://external/" should use the same ExternalUri constant, so the two pages can't disagree about what counts as leaving the app. I should also search the rest of the project for leftover occurrences of these brush names in code-behind and convert those. If the Constants class doesn't exist yet, it has to be created with these members.

For tests, I want each constant to equal its previous literal exactly. That guards against someone "tidying" a value and breaking the resource dictionary match. A view-level check could confirm that the foreground brush resolves to a non-null Brush after construction. A second check could confirm that navigating to the external URI leaves the backward-in flag false, while any other URI sets it true.